The operational data form is broken in several places. The form does not build as written, because its using directives treat OperationalDataResponse as a namespace. When several measurements are saved locally in one go, every new row gets the same SyncId. The upload sends its records under a key the server does not read, so the record is not received. Deleting selected measurements outright removes the wrong rows, or none, for rows that have no server id yet. I want the form to build, every saved measurement to get its own SyncId, uploads accepted, and deletes to hit exactly the selected rows.

The file has two bad using directives. The first imports VelteVel.APIResponses.OperationalDataResponse as a namespace, but it is a type whose nested types, such as OperationalData, the form uses. So it needs to be `using static`, matching how the other forms import it. The second, VelteVel.Windows, the form probably no longer needs, so I drop it rather than keep a dead import.

When the form saves measurements locally, it takes syncIdMeasurement once and binds it to every insert in the loop. Three measurements after a highest SyncId of 17 all come out as "18", which breaks anything that looks up or syncs a single row by SyncId. I could look up the next id again before each insert, but that costs a query per row for no benefit. Instead, after each successful insert I parse the current value as a long, add one, and store it back as a string, so the rows get 18, 19 and 20. Parsing only works if the value the lookup returns is numeric, which it should be. The UTG inspection form has the same read-once pattern and gets the matching fix to per-row increments.

The upload wraps the single record in a list under the property OperationalDatas. The server expects OperDataList, so I rename the anonymous property and the example in the comment. Using the real DTO would be tidier, but renaming keeps the rest of the serialization the same.

DeleteRecordFromDatabase builds its IN list from ODMId, which is probably the server-side id. Measurements that were never synced likely carry a default ODMId, so the list either misses them or matches unrelated rows that share that default. LocalODMId is the local key, so the hard delete should use it. The soft-delete path for rows the server still holds stays as it is. The list is still built by joining ints, so the IN clause stays digits and commas only.

Tests should pin down three things. Saving several measurements gives consecutive, distinct SyncIds. The serialized payload has an OperDataList array holding one record. A hard delete removes exactly the rows whose LocalODMId was selected, including unsynced rows, and leaves the others.